Test groups are not reliable. A test dropped onto a group row shows up in that group, but the group is not stored with the test, so moving the row or saving the list can lose it. Choosing Set Group and entering an empty name clears the stored group, but the row stays in its old group. Before fixing this I want the UI tests to cover grouped lists properly: the stored group, moving rows inside a group, clearing a group, Ctrl+A then Delete across several groups, and saving the same list twice in a row.

Today the drop handler reads the group name from the session's own ui-group flag and falls back to the group it was dropped on. It assigns the ListViewGroup but never writes that name back. It also clones the session into the row's Tag only after the group is chosen. So a test dropped onto group "G" looks grouped, but its stored Session has no ui-group. Anything that rebuilds the rows or saves them from the Tag then loses the group. The fix is to clone first and write the chosen group into the cloned session. For clearing, the code that reapplies a group needs an else branch that sets the row's Group to null when the name is empty. Without it, clearing only removes the flag and leaves the row where it was.

I am extending the existing UI tests rather than adding a new file. The drag-onto-group test will also assert that Test(1)["ui-group"] is "G". It will then select row 1 and press Oemplus, and assert that group G holds "/2" before "/1". That checks that reordering keeps rows inside their group. The validator-clearing test will also answer the Set Group prompt with an empty string. It will then assert that the ui-group flag is null and that Lv.Items[1].Group is null. Comparing the visible group, not only the flag, is what catches the missing else branch.

The Space/Delete test gets a harder select-all case. It now drops six more sessions spread over G0, G1 and G2, moves focus to item 6, and presses Ctrl+A. It asserts that all 9 rows are selected before Delete empties the list and disables btnRun. A grouped list with focus away from the top is the case most likely to select less than everything, so the test should pin the full count. The save/load round trip will click miSaveAll twice, so saving to a file that already exists is covered too.

The test host probably has to call Application.EnableVisualStyles on the UI thread before startup. WinForms ListView groups usually only take effect with visual styles on, so without it these assertions would test a list that does not really group. The replay test in the other file also gains checks on api-lastfailreason. The reason should be written to the original session and cleared before each replay.